Each decorate element cell fills its info panel's text as soon as it is bound, even if the info is never opened. When the info button is pressed, the panel is shown first and its text refreshed afterwards. Every press, the first included, should open the panel already showing current text.

Today `EnableInfo` checks `IsUpdatedInfo`, activates `InfoContainer`, and only then calls `OnUpdateInfoChanged()`. The first press works only because the bind callback also calls `OnUpdateInfoChanged()`, next to `OnShowUnlockButtonChanged()` and `OnStateChanged`. So the text is computed eagerly for every bound cell, and each press opens the panel before its text is refreshed. `IsUpdatedInfo` probably reflects whether that fill has happened, but I still need to confirm that.

I'll make `EnableInfo` call `OnUpdateInfoChanged()` before the `IsUpdatedInfo` check and drop the call from the bind. That makes the press the single place the info is filled, with the panel shown only after its text exists. Keeping the bind-time fill would duplicate work and keep the misleading ordering. The bind still forces `InfoContainer` closed and applies the unlock button and state by hand. The host test asserts that `InfoName` reads "Basic Rack" right after binding, which no longer holds, so that assertion goes. A test should instead check that pressing the info button opens the panel with that name.